When a change-log file is processed and something throws partway through, such as a malformed line that fails to parse or an error while handling an entry, the reader on the temporary file stays open. The copied file is also never released. Over repeated runs this can leak file handles and leave temporary copies locked, so later processing or cleanup can fail. Both resources should be released reliably, whether a file finishes normally or a line in it blows up. The filtering behaviour of the half-open time window must stay exactly as it is.

Right now, after the caller parses the event file name, it calls ProcessLogFile on the temporary copy and only then calls cf.StopUsing(). Inside ProcessLogFile, a PositionableStreamReader is opened on the path. A loop reads lines until ReadLine returns null, and each line is parsed with AdChangeRecord.Parse. An optional trace goes out when IsRegistryMatch() is true. ProcessLogEntry runs only for records where m_dtStart <= ChangeTime < m_dtEnd. obj.Close() is the last statement. If Parse or ProcessLogEntry throws, neither Close nor StopUsing is reached, which is the leak.

The fix is to wrap both spots in try/finally: the read loop so that obj.Close() always runs, and the ProcessLogFile call so that cf.StopUsing() always runs. I considered a using block for the reader. But the code calls Close explicitly, and I'm not certain PositionableStreamReader implements IDisposable, so that still needs a look. A finally block that calls Close keeps the exact cleanup call that exists today and needs no assumption about the type. The same goes for cf, whose release method is StopUsing rather than Dispose. I won't add a catch. The exception should still reach the caller; the only goal is that cleanup happens on the way out.

The loop body, the swallowed exception around the trace call, and the window comparison all stay unchanged. They just move inside the try. Nesting matters here. ProcessLogFile's own finally closes the reader before the exception reaches the caller, and then the caller's finally calls StopUsing, so the reader is released before the copy is released. If Close itself throws inside the finally, that exception replaces the original one. I'm accepting that because it matches what Close would do today.

A test should feed a file where one line makes Parse throw, or where ProcessLogEntry throws. It should then confirm that the exception still propagates and that the temporary file can afterwards be opened exclusively or deleted, which shows the reader was closed. A second check should confirm that records exactly at m_dtStart are still processed and records at m_dtEnd are still skipped.